The `OperatorEnum` filter operators in Telvovio.General have inconsistent names across the codebase: `IsEqual` vs `Equal`, `IsGreater`, `EqualOrHigherThen`, `LessOrEqual`, `GreaterThanEq`, `NotEqual`, and so on. The operator set is being unified to a single naming scheme: `Equals`, `GreaterThan`, `GreaterThanOrEquals`, `LessThan`, `EqualsOrLessThan`, `Different`. Every caller, including the quarantine-package processing in the Pdu server, needs to use the new names so the build works again. Query behaviour must not change.

In `RozebratBalickyVKarantene` I build two filters on `ColSpisinb`. The first matches `ix_sss` against `StavSipBalicku.Balicek` using `OperatorEnum.IsEqual`. The second keeps rows whose `ix_o_cas` is later than now minus `gdu_karant_dnu` days, with a default of 21, using `OperatorEnum.IsGreater`. Those old member names are being dropped from the enum, so this method has to switch to the unified ones: `Equals` and `GreaterThan`. Other callers are moving the same way, for example `Equal` to `Equals` and `EqualOrHigherThen` to `GreaterThanOrEquals`.

What matters is choosing the member with the same semantics, not just a similar name. The comment says "strictly later", so the time window must use `GreaterThan`, not `GreaterThanOrEquals`. Otherwise packages exactly on the boundary would start being picked up. `IsEqual` maps to `Equals`. I should probably check how the filter-to-SQL translation handles `Equals`. It is an enum member that shadows `object.Equals`, which is legal in C#, but worth confirming it still resolves as expected.

Nothing else in this method changes: the parameter lookup, the default, `SeznamKarantenyBezSU(true, true, ...)` and the logging all stay the same. A test should pin down that a package with `ix_o_cas` exactly at the cutoff is excluded, that one just after it is included, and that only rows in the `Balicek` state are returned. The remaining projects still need a sweep for leftover old names.